On Linux and macOS, when a provider installation is restored from its backup, the tray executable comes back without its execute permission. It can then no longer be launched, and switching to that provider fails. A restored tray should be runnable again, just as it was before the backup.

The restore loop in ProviderManager rewrites each missing file under the installation from the backup's "files" folder. It does this with SafeFiles.AtomicWrite on the raw bytes, which carries over no Unix mode bits. The installation is then passed to catalog.Verify and put back into state.Installations. On Windows this is fine. On Unix the tray at journal.Installation.Executable ends up non-executable, so the next launch of the tray probably fails. The ZIP extraction path in Downloads is gaining a step that reapplies the entry's recorded mode, but the restore path has no archive metadata to draw on.

Carrying modes through the backup would mean changing its format. Instead, after the copy loop, I set 0755 (0x1ED) on the installation executable, guarded by Path.DirectorySeparatorChar == '/', before Verify runs. Other restored files keep whatever mode AtomicWrite gives them, which is acceptable because only the tray gets executed. A test should drive a rollback on Unix and then confirm that the restored tray has its execute bit and can be started.